In the Stage 12 word game, the test only checks that a word dropped on the wrong slot goes back to its place. Nothing checks where a dragged word sits while held over a slot, or that it returns after release. The scene's depths are being reworked, so that needs to be covered.

The scene table is being reworked so that overlays span the screen at set depths. For the word game, the dim plate is at -27, the board at -27.5 and the slots at -28. The word boxes sit at -29, and per the new comment a dragged word sits at -30. The existing test in Stage12EpilogueTests only does a full drop of WordGame_Spring on the Autumn slot and then checks that the box is back at its start. It never looks at the box while it is being dragged, so a wrong depth or offset during the drag would go unnoticed.

I'll extend the test so that, before the drop, it presses WordGame_Spring and drags it to WordGame_WordSlot_Winter. It then asserts the box position is the slot position offset by -0.5 in x and +0.3 in y, at z -30. That is what the game should put it at; I still need to confirm it against WordGame. After release and a 0.6 wait, the box must be back at its start. This pins down the held depth, which keeps the word in front of the slots, and the return on a wrong slot.